The sample-record ("ActaMuestras") query over AlbaranesVenta still uses the old local TipuDoc enum to tag each row as a sale in TipoVenta0Compra1. Switch it to the shared project-wide sale/purchase enum, so every document type tags sales and purchases the same way.

The method builds a SELECT over AlbaranesVenta. The first column is a constant, cast to byte and aliased TipoVenta0Compra1, and it currently comes from TipuDoc.Venta. The alias says sale is 0 and purchase is 1. The equivalent query over PedidosVenta is moving from MovTypeActaEnum.Venta to Globales.VentaCompraEnum.VENTA, so this one should use the same shared enum. Then both queries rely on a single definition instead of scattered local enums. The rest of the statement stays as it is: the IN list from GetAggregateListSql, the table name "ActaMuestras" and the column set.

The risk is the numeric value. I still need to confirm that VentaCompraEnum.VENTA casts to the same byte TipuDoc.Venta produced, probably 0 to match the alias. Otherwise the report would tag sales as purchases. A test should check that rows from this query carry TipoVenta0Compra1 equal to the sale value, and that the PedidosVenta query produces the same value.